The logging setup repeats the same project name, release type, version and other settings as literals in several places. It also carries noisy leftovers: explicit casts and unused usings in the sink extension, and generic parameter names in the plugin class. The values should live in one place so a release bump touches a single spot, and the code should read cleanly.

Today the plugin startup passes "iiko-sailplay", "dev" and "1.4.10" straight into both the plugin run call and the Serilog enrichers and Sentry options. Any version bump means hunting down every copy, and the copies can drift apart. I'll move those values, plus the Sentry DSN and source name, into shared constants. I'll also switch the Sentry delegate to a lambda and rename its parameter from item to options, and rename e2 to e. That rename has to be checked: the inner catch in Dispose probably sits inside an outer block that already declares e, so it needs compiling to confirm there is no clash.

In the IikoSink extension, the call to loggerConfiguration.Sink casts null to LoggingLevelSwitch, and that cast is the only thing using Serilog.Core. Passing plain null is cleaner, but only if it resolves to the same overload. It probably does, since the third parameter is the level switch, and a build will confirm it. Behaviour should not change: the sink stays at Verbose with no level switch, and the Sentry tags and levels keep the same values. A quick check is that the logged events still carry the same ProjectName, ReleaseVersion and ReleaseType properties.